In the stock item record editor, typing or pasting a destination country code that matches no country makes the DestinationCountry setter throw. Instead, an unknown code should be ignored, leaving the current destination unchanged, so a single bad entry does not break the editor.

The DestinationCountry setter looks up an ICountryLookup by IsoCode through m_LookupService and calls First() on the result. When the code matches no country, First() throws, and that exception comes out of a property setter bound to the UI. An empty or null value works today and clears Destination. I want a non-empty code with no match to be a no-op, leaving Destination as it is.

Switching to FirstOrDefault() and returning early when the result is null but the value is non-empty separates "no match" from the deliberate "clear". Because the early return skips RaisePropertyChanged, the binding is probably not refreshed, so the box may keep showing the unmatched text until the user edits it. Tests should cover three cases: an unknown code leaves Destination unchanged and does not throw, an empty value sets Destination to null, and a valid code sets Destination and raises the change notification.